The claim-report handler parses the mileage with a pre-initialized odometerValue and an isParsed result that nothing reads. This triggers unused-variable warnings and clutters the code. Clean it up so it reads clearly, without changing how the mileage is parsed or validated.

Right now, in the claim-report handler's end-rental path and in its validation method, odometerValue is declared and set to 0. The next line overwrites it through int.TryParse's out parameter and stores the bool in isParsed, which nothing uses. The out parameter always assigns, so the 0 initializer does nothing. TryParse already gives 0 when parsing fails. The cleaner form calls TryParse on its own and declares the variable inline with out var. That keeps the same fallback of 0 that the comment promises. I'm not adding a branch on the parse result, because that would change behaviour. The mileage check further down in the validation probably already covers bad or empty input, and that logic stays as it is.

EndTripCommandHandler has the same pattern in two places, so it gets the same edit. Its DoValidate also stores the exterior, interior and accessory Validate results in locals that are never read. I'll keep the calls for their side effects and drop only the locals. The comment should say "is 0" rather than "stays 0", since there is no longer an initial value. There is no behavioural change, so existing tests should pass as they are. A useful test would check that a non-numeric mileage still sends 0 as the odometer.